On the manual invoice form, several controls do nothing when used. Choosing the advance, normal, pro-forma, copy or training option does not update which date fields can be edited. Typing a cashier name with Serbian or Cyrillic letters neither recolours the field nor shows the QR warning on leaving it. The code that picks the transaction and invoice kind from the first and last letters of the invoice type also misbehaves on this form. These interactions need to work as the existing handlers intend, so cashiers get the right fields and warnings before issuing a fiscal receipt.

In this part of ManualniRacun, the handlers RBAvans_CheckedChanged, RBPromet_CheckedChanged, RBPred_CheckedChanged, RBKopija_CheckedChanged, RBObuka_CheckedChanged, TxtNazivRadnika_TextChanged and TxtNazivRadnika_Leave are plain private subs with event signatures and no Handles clause. Nothing in these lines hooks them to their controls, so the bodies never run. RBAvans never makes TxtDatAvans editable and white. The other radio buttons never call DatePickerAvailablity. The cashier name field never changes colour or shows the Latin-letters message. The sibling partial files of the same form have the same gap for the payment checkboxes and the text fields, so this is a consistent fix across the class, not a one-off.

The fix I choose is to add a Handles clause to each handler, naming the control and event that the method name already points to. The other route is to call AddHandler in the constructor or Load. But these are form controls, and Handles is the usual VB way for a designer-backed form. It also keeps each wiring next to its method. Handles only compiles if the controls are declared WithEvents in the designer part, so I still need to check that. I also need to confirm the designer does not already attach any of these with AddHandler. If it does, the handler runs twice, and for TxtNazivRadnika_Leave that means the warning box appears twice.

The second problem is in the code that reads FormTransfer.InvoiceType. Inside a class that inherits Form, bare Right and Left resolve to the Control.Right and Control.Left integer properties, not to the VB string functions. So Right(FormTransfer.InvoiceType, 1) does not mean "last character". Qualifying them as Strings.Right and Strings.Left makes InvType the last letter and InvTypeKyr the first, as the comment above them describes. The Cyrillic letters they are compared against stay untouched, and retyping them would break the matches.

On edge cases: CheckedChanged fires on both the radio button being checked and the one being cleared, so DatePickerAvailablity will run twice per switch. That should be harmless as long as it only reads the current radio states, which is worth a quick look. The Main form, unless StoreCashierName reads as false, sets TxtNazivRadnika.Text before calling Show, so TextChanged now fires at that point and colours the field from the stored cashier name. That is the intended behaviour. The RBAvans handler also needs its else branch to reset TxtDatAvans properly when it is unchecked.

A test should check that checking RBAvans makes TxtDatAvans writable with a white background. It should check that entering 'č' or a Cyrillic letter in TxtNazivRadnika leaves the background non-white, and that leaving the field shows the warning exactly once. It should check that switching among the transaction radio buttons updates the date pickers. Finally, for a two-letter InvoiceType, InvType must be the last character and InvTypeKyr the first.